The haulage setup screens still use the old haul path and haul line collection type names. These no longer match the model's vocabulary, so paths are labelled under a stale scheme. Each path and default should map onto the model's current types (empty/full, ramp/bench), so haulage setups classify correctly.

Right now the path classes in this file report their HaulPathType through an overridden getter. The first returns HaulPathType.ToDump, and the next two return HaulPathType.FullCycle. That split follows a routing-oriented scheme. The model's haulage types are probably now expressed as truck state on a leg: Empty versus Full. Collection types have likewise moved to Ramp and Bench. So the old members are either gone or mean the wrong thing. I map ToDump to Empty and both FullCycle paths to Full. I keep the overrides as simple constant getters rather than adding any translation layer, because each class has exactly one fixed type.

The same realignment has to land in the sibling haulage UI code. The null-type display fallback becomes Ramp. The default placeholder, the AddHaulCollection default and the type check in the reassignment of orphaned lines switch to Ramp. The line filter now excludes Bench instead of Transfer. I still need to check that the old and new members match one to one, including saved schedules. A test should pin each path class to its expected HaulPathType.